Loading a WFS layer into a feature class goes wrong in several ways. If the feature type schema has an element with no type ahead of the real attributes, such as a gml:metaDataProperty reference, the attribute fields are probably lost. Boolean values are not stored. Numbers come out wrong or empty on a machine with a German culture. When the server refuses a request, for example with a 401 for missing credentials, the download looks like an empty result. Fields should follow the whole schema, values should be read as XML values, and error answers should raise exceptions.

At present, FeatureClassFieldsFromDescription walks the sequence elements of the schema returned by DescribeFeatureType. It stops at the first element that lacks a name or a type attribute. A reference element such as gml:metaDataProperty has neither, so every attribute after it never becomes a field. The fix is to skip such an element and carry on. Dropping the reference quietly seems right, because it has no value to store.

The value setter has two problems. First, it parses strings with the thread culture. XML numbers always use a dot, so under de-DE "0.25" comes out as 25 or fails to parse. Every integer, single and double parse should use the invariant culture, and the date parse probably needs the same look. Second, a boolean column seems to end up as a small integer, so "true" fails Int16 parsing. Mapping true and false to 1 and 0 before that parse fixes it without adding a new field type.

On errors, GetFeatures posts the request and then tries to read whatever comes back. A 401 exception report probably parses into nothing, and the caller sees an empty collection. Throwing OgcWebException when the status is not a success keeps the response attached for the caller. The streaming download in DownloadToFeatureClass goes through HttpClient directly, so calling EnsureSuccessStatusCode there is the simplest fix. That throws a different exception type, which the test has to allow for.

The same culture issue runs through GML. That includes posList parsing, envelope corners and tile matrix corners, and the srsDimension lookup, which only reads the LinearRing even though GeometryToGml writes it on Polygon. Those parts are covered by the GML tests. This test also checks that the prefixed and unprefixed feature type lookups return the same entry.

The test should get the real capabilities from the test server and describe InclusionArea. It then puts a ref element first in the schema, followed by a boolean "active" and a double "cover", and builds an in-memory feature class from layer.Fields. It sets values under German culture and expects (short)1, 0.25 and "Park". Last, it checks that a layer with no credentials throws from both DownloadToFeatureClass and GetFeatures, the latter with OgcWebException.